The Devices commands that stop and start a controller's firmware, and the Upload command that reads a device's configuration into the project, have no tests against the simulated device. Upload opened from the Devices menu also does not seem to bring the device's configuration into the project. Uploading from a reachable device should add the matching converter to the project. Stopping and then starting the firmware should report completion and leave the firmware running. Both behaviours need tests so they cannot quietly break again.

In the constructor of the DCCP transfer form, the code sets up updateStatusStripMeth from updateStatusValues but never assigns statusFunc. The upload path probably reports progress through statusFunc, so that delegate is still null when it is called. The import then either throws or stops before the configuration reaches the project. My fix is to create statusFunc from the same updateStatusValues, right next to the existing delegate. I could instead add null checks wherever statusFunc is invoked, but that would hide the missing setup and drop the status updates the form is meant to show.

For firmware, I want a test that runs VELDARIO_STOPFIRMWARE and then VELDARIO_STARTFIRMWARE on a new device through fclsRestartConfigurator. It should set the address to the loopback IP, click btnOK_Click, and collect any messages plus lblStatus. It should expect "STOPFIRMWARE: done." and "STARTFIRMWARE: done.". It should also check that device.FirmwareRunning ends up true and that the simulated device received command "13" before "12". Asserting on the order matters, because it catches the two buttons being swapped.

For upload, I first need a real config file. I create a SYNC211 converter, export it with ExportDeviceConfigFile to a temp file, and delete the converter so the project is clean. I then store the exported text under DCCPCommnWrapper.REMOTE_CONFIG_FILE on the simulated device. Next, the test opens fclsUploadFiles through Communicate with the Devices element type and VELDARIO_UPLOAD, fills ipAddrConnect, and clicks btnUpload_Click. It then compares GetAllDevices before and after and expects exactly one new Converter of type SYNC211. If nothing appears, it returns "none: " plus the shown messages, so a failure explains itself. Any added converter is deleted afterwards so later tests are not affected.